Test runs leave a new "cargame-test" temp folder behind for every play that does not reuse a data folder, so temp space keeps filling up. The data folders should be removed once the test run is over. Separately, the helper that moves or turns a level object currently lives privately in the world tests. Other test classes, such as the driving tests, now need to set up scenes the same way, for example by turning the car onto its roof.

Right now Play.Run, when it gets no dataDir, calls Directory.CreateTempSubdirectory("cargame-test") for each play. Nothing deletes those folders afterwards. A single test can start several plays, so the folders pile up quickly. I want one shared root created lazily in a static field. Each play gets its own subfolder under that root, named with a fresh Guid. A ProcessExit handler deletes the root recursively. I prefer this to deleting per play because some tests hand a play's DataDir on to a later Play.Run to inspect what the earlier run left there. Cleaning up per play would break that, while one root deleted at exit keeps it working. The subfolder path is only combined, not created. The Runner, or whatever writes there, probably has to create it on demand, and I still need to check that. Passing a caller-supplied dataDir through unchanged stays as it is.

The Place helper moves from WorldTests onto Play as a public instance method. It looks up the transform via Get("UnityEngine.Transform", "gameObject", obj) instead of the test-local Obj. With turn set, it sets rotation from Quaternion.Euler. Otherwise it sets position to a new Vector3. WorldTests call sites become p.Place. The driving and dog tests can then turn the car over directly, rather than relying on the steerCar input trick. The existing tests cover this: the car on its roof must read carUpsideDown, and the dog must switch to Ignoring.